On the W958c handset, the pound and star keys do not work as pound and star. The phone sends them as -3 and -4. Key translation treats these the same as codes 3 and 4, so the keys act like other keys, such as left. Pound and star should give KEY_POUND and KEY_STAR on that device, and the ordinary direction codes should keep working.

TransKey calls System.Math.Abs on its argument first. Every later branch then sees only values of zero or more, so a raw -3 becomes 3. For most devices that folding is the intent. The W958c is different: its pound and star keys send -3 and -4, and once folded they cannot be told apart from the positive codes, where 3 maps to KEY_LEFT. My fix is to keep the raw value in a local before the Abs call and have only the W958c switch read that raw code. This leaves every other device's path alone. Removing the fold everywhere would break the negative-to-positive folding the other branches rely on.

The W958c switch also needs cases for -3 and -4. Its existing positive cases, such as 109 and 110 to KEY_NUM9, no longer catch negative forms of those codes. I should check whether this phone ever sends them negative. The direction handling that runs before this branch also needs a look, so that a raw -3 still reaches the W958c switch. A test should set Device.model to "W958c" and assert the following: -3 gives KEY_POUND, -4 gives KEY_STAR, and 3 still gives KEY_LEFT. It should restore the model afterward.